The test invoice cabinet is written inside the search tests' constructor, so no other test can use it. New configuration tests need that same cabinet, with a field list added, so the dialog can show fields. There should be one shared copy, so the two suites cannot drift apart.

Today the search tests hold a fixed temp path to "hc-test-invoices.adf", and their constructor writes the DN31 header and five DOCS rows to it before setting DWTK_LOG. The config tests I'm adding load an ADF into the field list and expect field names such as Customer,13 and Date,64. The current file has no [FIELDS] section, so those tests have nothing to list, and copying the data a second time would let the two copies diverge. So the writing moves into a shared WriteAdf function in the TestJob module, which also gains a five-entry [FIELDS] section. The function writes the file and returns its path, and the search tests set their Adf field from its return value.

Each test class that calls it rewrites the same temp file. Since the content is the same every time, this should do no harm. The search tests should still see the same five documents, because the DOCS rows do not change. What still needs checking is whether the ADF reader tolerates the added [FIELDS] section without changing the search results.